In the MotionSensor service provider core, the DirectIO result and the DirectIO event both wrap the converted ARTS binary string in a redundant explicit cast to object before assigning it to Obj. This is noise that analyzers and reviewers flag. The assignments should read cleanly, with no change in behavior.

In two places the code builds DirectIO data for the client and assigns Obj from ConvertStringToARTSBinary. It first casts the incoming Object to string, then casts the converted result back to object. One place is the DirectIOData returned from the DirectIO call, built after session settings are applied. The other is the DirectIOEvent filled from eventArgs. Obj is probably typed as object, so the outer cast is an implicit upcast the compiler would insert anyway. If ConvertStringToARTSBinary returns a reference type such as string, the assignment is just a reference conversion. If it returned a value type, boxing would still happen implicitly. Either way the runtime result is identical.

I only drop the outer (object) cast. I keep the inner (string) casts on apiResult.Object and eventArgs.Object because they select the overload and type the argument. They are not redundant. Nothing else has to change. No test needs new assertions, though existing DirectIO and DirectIO event tests should still show the same Obj payload for legacy and non-legacy sessions.